Several test classes in the editor test suite each keep their own private helper for opening a saved document with a named rectangle "Box", along with their own gallery-clicking code. These copies differ slightly and drift apart. The goal is for every test to open the same sample document and click gallery items the same way, so that fixtures stay consistent and a change only needs making once.

This test class has its own private Open that calls Editor.Open with a builder that adds a layer holding a rectangle "Box" at 100,100 sized 200 by 100, then runs an optional extra action. It also has a ClickGalleryItem that finds the item's index and invokes the gallery's ItemClicked directly. Another class has a richer Open that also adds "Dot", "Ticker" and "Picture", plus Names, Add and a ClickGalleryItem that clicks the shown cell. I am moving the four-object document and the optional extra action into Editor.Open itself. That makes this class's Open redundant, so I am deleting it and letting calls resolve to the shared helper.

The main risk is tests here that count objects or expect the layer to hold only "Box". Those tests will now also see Dot, Ticker and Picture, so their assertions probably need a look. I am also dropping the local ClickGalleryItem, which means gallery clicks here will probably go through a shared version that clicks where the item is shown, rather than invoking ItemClicked directly.